The preferences page builder in the settings scene has several local names that say the wrong thing. The grid that stacks the white cards is named like a scroll view, although it is a plain grid placed inside the real scroll view. The "Show Completed Routes" label and switch are named after subscriptions. The phone caption is called "nameLabels", the preference row label is called "centerNameLabel", and a local in the subscriptions modal opener uses a field-style underscore prefix. I want these names to match what each object really is, so the code is easier to read and maintain. On-screen behaviour must not change.

CreatePreferencesBody builds the page in layers. An outer grid, bodyGrid, holds a ScrollView called bodyScroll. The scroll view's Content is an SDPGrid with RowSpacing and one star column, and each section region adds its card frame to that grid through AddRowAndView. That grid is named bodyScrollView, and the summary comment repeats the name. When I read it I confuse it with bodyScroll, because one object is named like the other but is a different type. I am renaming it bodyContentGrid. That is what it is, and it makes bodyScroll.Content = bodyContentGrid read correctly.

The routes card has the same kind of problem. Its label text is "Show Completed Routes". Its switch reads and writes PreferenceKeys.ShowCompletedRoutes through MyRoutesPreference_Toggled. Yet both locals carry the name myRoutesSubscriptions. That name probably comes from the route subscriptions feature, which has its own modal opener further down. Because of it, the completed-routes switch looks as if it controls subscriptions. showCompletedRoutesLabel and showCompletedRoutesSwitch remove that doubt. In the roadside assistance card, nameLabels is a single label whose text is "Phone:", shown next to _phoneNumberLabel. I will call it phoneCaptionLabel. In CreateAndAddPreferenceRow, the label shows preference.GetNameForPreference() and has nothing to do with centers, so I will name it preferenceNameLabel. In OpenRouteSubscriptionsModal, _subscriptionsModalPage is a local variable, but the leading underscore matches the field convention used by _centerList and _phoneNumberLabel. I will drop the underscore.

I could go further and rename MyRoutesPreference_Toggled, or split the sections into their own methods. The handler is a member and may be referenced elsewhere, which needs a look first, and restructuring would mix behaviour risk into what should be a naming pass. So I am keeping to method-local identifiers. Every use of each one sits inside the method that declares it. That means nothing outside this file can break, and the compiler will catch any use I miss.

The changes I need to handle carefully are the event subscriptions and the ordering. The completed-routes switch must still be wired after IsToggled is set from PreferencesHelper, so that building the page writes nothing back; the existing comment states that intent. The modal's CloseModalEventHandler is still attached to the same page instance after PushAsync. Each card must still be added to the content grid in the same order: user info, notifications, routes, roadside assistance, then terms and privacy. Otherwise the row indexes from AddRowAndView would shift.

Apart from the doc comment, no other text needs updating. The "Show Completed Routes" and "Phone:" strings stay exactly as they are. I will search the file for any leftover bodyScrollView or myRoutesSubscriptions text, in case a comment still mentions the old names.

This is a naming-only change, so there is no new behaviour to test. The check is that the project builds and the settings page renders as before. That means the six cards appear in order inside the scroll view. Toggling Show Completed Routes still persists ShowCompletedRoutes, and opening the page does not change the stored value. Tapping the phone row still triggers the call gesture, and the subscriptions popup still closes through its handler. A UI test that opens settings and toggles the completed-routes switch would cover the one place where a rename could plausibly go wrong.